The NF-e status query routine in the NFE class does not build. Every place where it stamps the date and operator on a row before writing to nfe, MovimentoNFE or Movimento calls a helper that the class cannot resolve on its own. Together with the other build failures in the NF-e library, this keeps the project from compiling, so no NF-e job can run. The routine should compile again, and every one of those updates should still carry the date and operator stamp, set by the shared helper the rest of the system already uses.

The routine follows one pattern throughout. It clears or fills tblMovNFEGravacao with Add calls, calls AtribuirDataOperador on it, then builds an UPDATE from tblMovNFEGravacao.Update and runs it through dbNFE.Execute. This happens about ten times: for the raw consSitNFe/retConsSitNFe pair written to nfe, the protocol and DataProtocolo written to MovimentoNFE, ECFStatus 12 on Movimento, the cancel protocol and XMLDistribuicaoCancelamento, the status resets to 0 or 2 with tentativa 0, and the " tentativa - 1" decrement. Every one of these calls is unqualified, so the compiler looks for AtribuirDataOperador as a member of NFE or in an imported module.

The compiler does not find it there. The rest of the library already reaches shared helpers through fCommander, for example fCommander.BuscaEntradaPadrao in PDFNFe. So the stamping helper is probably a member of that same commander object, and these calls never go through it. The fix is to qualify each call as fCommander.AtribuirDataOperador(tblMovNFEGravacao). Then the routine uses the same date and operator logic as the rest of the system and does not rely on a local copy.

I also looked at adding a small AtribuirDataOperador to NFE that forwards to fCommander. The new partial file is already the home for members the jobs call that NFE lacks, so this would be easy. It would leave every call site untouched. But it adds an indirection whose only job is to hide which object does the stamping, and it could drift from the commander's version later. Qualifying the calls directly is clearer and keeps that file for members that really belong to NFE, such as BuscarURL4. I still need to confirm that fCommander is set before this routine runs, as it is for the PDF code, and that the helper's signature accepts the recordset type used here.

Order matters at each site. The stamp must go into tblMovNFEGravacao after the last Add and before .Update builds the SQL. Otherwise the date and operator are missing from the statement or are wiped by the next Clear. I am keeping each call exactly where it is now, only qualified, so the fields each UPDATE writes and the order they are built in do not change. The decrement case needs the same care: Tentativa is added as the expression text " tentativa - 1" typed as Long, and the stamp is added after it, so the helper must not disturb entries already in the collection. I am also not touching the WHERE clauses or the Status <> 3 and Status <> 4 guards.

This is only one of several build fixes made together. The PDF code moves from Font.FontFamily.*.ToString to the FontFactory constants, an unused Validacoes import is dropped, and the missing NFE members are collected in a new partial file. Any other unqualified AtribuirDataOperador calls elsewhere in the NFE partials need the same treatment. I should search the project for them rather than assume this routine is the only one.

For testing, the first check is that the project compiles. After that, I would run a status query against a test record and check two things. First, the nfe rows for that key get the request and reply, and the MovimentoNFE rows the protocol fields, along with whatever date and operator columns the commander helper sets. Second, the retry path still lowers tentativa by one while also getting the stamp.